The exploratory test manager no longer builds after the shared repository, manager and notification APIs were reworked. Calls that pass a bare null for paging, and the "Add" notification call, no longer resolve. It needs to compile again, with queries and notifications behaving exactly as before.

The one-argument GetCollection override hands a bare null to the two-argument form. The two-argument form takes IPagingParams, but a literal null probably now fits more than one overload, after the base gained another two-argument GetCollection with a different second parameter type. The connect-entity manager hits the same problem in three places. Neighbouring managers are also picking up optional parameters and renamed named arguments (query, paging, selectFields). So the broken point is the call site, not the logic. Casting to (IPagingParams)null pins the intended overload and keeps the unpaged result. I prefer that to renaming or removing overloads in the base, which other callers depend on.

The post-save SendNotification call probably fails because the method now expects two more trailing arguments. Passing null for both should keep the old payload for "Tests"/"Add", but I still need to check the new signature to confirm null means "nothing extra".

A test should check two things. First, GetCollection with only a predicate returns the full, unpaged set. Second, adding a test sends exactly one notification, and only after the steps and their attachments are saved.